On Mono, clicking a column header in the table grid does nothing, even though it works on .NET. Header clicks should run the same handling on both runtimes so the table behaves the same for users on Mono.

Tabelle_V2_CellMouseDown handles Me.CellMouseDown and is where clicks on the table are processed. On .NET, CellMouseDown also fires for the column header, with RowIndex -1, so that handler already covers header clicks. On Mono the grid raises CellMouseDown for data cells only, and a header click comes through ColumnHeaderMouseClick instead. Since nothing handles that event, header clicks on Mono are simply lost.

I'll handle ColumnHeaderMouseClick and pass the same sender and DataGridViewCellMouseEventArgs on to Tabelle_V2_CellMouseDown, so the logic stays in one place. On .NET, ColumnHeaderMouseClick fires too, and forwarding there would run the handler twice for one click. So I forward only when Type.GetType("Mono.Runtime") is not Nothing. A test should check that a header click on Mono reaches the CellMouseDown logic with RowIndex -1, and that on .NET it still runs exactly once.